After appending a file into the current tab through the Open dialog, the character count in the main window's status label stays stale until the user types. Also, the dialog can be left in Append mode. Choosing File > Open should always start in normal Open mode, and the count should update right after the paste.

In the append path of frmOpen, the code pastes into the RichTextBox of the selected tab and reads its TextLength into chars. It never writes that value to frmMain.lblCharCount, so the status label keeps the old number. A little further on, chars is reused to hold the Text string, so I have to push the count to the label right after reading TextLength and before that reuse. Otherwise I would be formatting the wrong value. The label text should read "Characters: " followed by the count.

The mode flag is lblFromAppend, and it lives on this instance between showings because Load runs on every showing of the same instance. Relying on btnAppend_Click to restore Open mode is fragile, because any path that leaves the dialog another way keeps the flag at "1". Resetting it in File > Open to 0 right before ShowDialog covers every exit path, so I'll do that and update the summary comment on frmOpen_Load to match. The append path presumably still sets the flag itself before showing the dialog, which I should confirm. A test should check that the count matches the new TextLength after an append, and that File > Open after a cancelled append opens in normal mode.